The Note constructor that takes a DataRow does not build against the current null-handling helpers. The helpers' return types do not line up with the typed members it fills: the integer IDs, the boolean flags, and the three date fields behind NoteDate, LastModified and DateCreated. Notes need to load from database rows again, with every column going into its typed member. Null or missing dates should still come through as the helper's default. The enum columns and the "Note" text column should keep mapping the way they do today.

The Note(DataRow) constructor reads each column through the xNullFunctions helpers and assigns the result straight to a typed member. iNull feeds NoteID, RefID, CategoryID, AlertID, TaskID, AuthorID, xID, CreatedBy and ModifiedBy. bNull feeds InternalViewOnly, BoardMembersOK, IsDeleted and Recurring. dNull feeds the backing fields mNoteDate, mLastModified and mDateCreated directly, so the property setters are bypassed. The enum members RefType and Type already carry an explicit cast of the iNull result. The strings go through sNull, and NoteText reads from the "Note" column.

The clearest mismatch is the dates. The null helper's dNull is declared to return Object, not DateTime, so assigning it to a DateTime field cannot compile without a cast. For the int and bool assignments, I should still check what xNullFunctions.iNull and bNull actually return. They probably do not hand back plain int and bool on the path this file uses, or the assignments would already be fine. Adding explicit casts in the constructor makes every assignment state its target type, and matches how the enum lines are already written.

The alternatives would be to change dNull's return type to DateTime, or to switch to Convert calls. The helpers are shared across the codebase, and dNull returns Object on purpose, as its doc comment about the return type suggests. Narrowing it would ripple into every caller. The helpers are also becoming extension methods on Object, so I could write the calls as dr["NoteID"].iNull(). That only changes call syntax and does nothing about the types, so I keep the static xNullFunctions form and limit the fix to this constructor.

The edge cases follow from the casts. Casting an Object to DateTime is an unboxing, so it only succeeds if dNull really hands back a boxed DateTime. The helper's comment says DateTime.MinValue is the default for null or unconvertible input, so a DBNull date should become MinValue rather than throw. I still need to confirm that no other argument combination makes dNull return something else, since that would throw InvalidCastException here. The enum casts stay as they are: an unknown stored integer is kept as-is, not rejected, and that is not something I am changing. The dates still go into the fields, not through the properties. Any other constructors or loaders in the file that read rows the same way probably need the same treatment, and I should look for them.

A test should build a DataRow containing every column the constructor reads and check each typed member: the IDs, the flags, the strings (with NoteText taken from "Note"), and real dates landing in NoteDate, LastModified and DateCreated. A second row with DBNull in the date columns should produce DateTime.MinValue rather than an exception. One with a RefType or Type value outside the enum should show the raw value kept.